The milestones editor gives wrong numbers in several places. Hazard time alive loses its decimal, so a saved 402 reads 100 and not 100.5. A stat below its lowest level is reported as maxed. Large values such as 5,000,000,000 units get cut to 32 bits when written back. On hardcore saves from before Waypoint, the hard thresholds should apply. The XenoArena stats show no rank progress at all, and on saves without XenoArena they should not look unfinished. The editor needs to read, rank and save every stat correctly so that players can trust what they edit.

Several separate defects share the same rank logic. The `LongestLifeEx` getter casts the result of `GetValue` to long. `GetValue` has already divided by the extreme survival factor and rounded to one decimal, so the cast throws that decimal away and the property shows less than the save holds. The fix is to return the double unchanged. The setter already handles the factor, so only the getter needs to change.

`GetNextRankIn` walks the levels from the top threshold down. It returns -1 when the top threshold is reached. It also returns -1 when the loop falls through, which happens when the value is below even the lowest threshold. Every `Is...Max` property compares against -1, so a value of -5 on ALIENS_MET reads as maxed. That is backwards, because the lowest threshold is the next target. In that fall-through case I will return the lowest threshold minus the value, read through the same HardMode/NormalMode key as the loop. For LONGEST_LIFE_EX the result passes through `ReformatHazardTimeAlive`, the same as the other branches do, so the units stay consistent. I considered special-casing negative values in each `Is...Max` property instead. That would spread the logic around and still leave the `...NextRankIn` number wrong, so the fix belongs in one place.

The write path casts non-float values to int before putting them in `IntValue`. The properties are long, so anything past the 32-bit range is silently corrupted. Casting to long keeps the size and still drops any fraction, which is the intended behaviour for integer stats. The comment above that code has to stop claiming the int limit.

The hard-mode check appears twice, in `GetRank` and `GetNextRankIn`, and the comments say the two must stay identical. Both compare `Difficulty` against `DifficultyEnum.Hard`. I will compare against `libNOM.io.Enums.DifficultyPresetTypeEnum.HARDCORE` in both places, so that a pre-Waypoint hardcore save uses the HardMode thresholds. The `IsVersion400Waypoint` guard stays as it is. I also want to call `Enumerable.Reverse` explicitly on `leveledStat.Levels`. Levels is probably an array, and an extension-method call there could bind to an in-place span reverse rather than the LINQ one that returns a sequence.

The XenoArena stats (PB_BOSS_WINS, PB_PETS_MAXED, PB_WINS, EGGS_HATCHED, PB_D_NEXUS) have `Is...Max` properties but no progress strings computed alongside the others. I will compute them in the same refresh block as `TradersKilledProgress`. Each is gated on `IsXenoArena` and uses the same I18N_PROGRESS pattern, and each raises its property change. On saves without the arena, the string is empty. The matching `Is...Max` properties should then return true whenever `!IsXenoArena`, so the UI does not offer a next rank for a stat the save cannot have. I still need to check that the Progress backing properties already exist on the view model.

Tests should pin down several cases. ALIENS_MET at 30 should write 30 as a long, show "Rank 1 of 4", be 20 away from the next rank and not be max. At 1000 it should show rank 4 with -1 as the next-rank value. A hardcore save at version 399 should be 70 away from the next rank, while the same save at 450 should be 20 away. Money at 5,000,000,000 should round-trip intact and count as max. A saved LONGEST_LIFE_EX of 402 should read 100.5 and be 399.5 away from the next rank. ALIENS_MET at -5 should be 5 away and not max. For PB_WINS, a version-450 save should give an empty progress string and max true, while a 630 save at 10 should show "Rank 1 of 4" and not be max.